The scene setup in Scenes sizes the MessageManager prefab arrays and the loop over message types with a hard-coded 3. That count is separate from the list of message names, so adding or removing a message type means editing several places. The count should follow the list of names.

Right now the setup builds a messageNames array with "Side Message", "Simple Message" and "Alert Message". It then allocates messagePrefab and messagePortraitPrefab as arrays of length 3 and loops i from 0 to 3. For each index it casts i to MessageManager.MessageType and builds the prefab. The literal 3 happens to match the name list today. If someone adds a name and forgets the three literals, the new entry is silently skipped. If they remove one, the loop indexes past the end of messageNames.

I'll use messageNames.Length for both array sizes and the loop bound, so the name list is the single source of the count. I could drive the count from the MessageType enum instead, but the loop indexes messageNames directly. Tying it to that array is what keeps the loop in bounds. It still assumes the name order matches the enum order, so that mapping is worth checking when types change. A test should confirm that both prefab arrays have one entry per name, with non-null prefabs.